Deleting an ETOPS area that was never saved still calls the area manager, so it can fail and show an error. After a delete, the edited and selected area also stay set. A failed airport load also goes unreported. Deleting should clear the edit state cleanly, and load failures should surface the usual error.

Right now the delete path calls m_etopsAreaManager.DeleteArea with m_editArea.OriginalName even when the area is unsaved. The comment says this is on purpose, but an unsaved area has nothing stored to delete. A false return then triggers ShowEtopsError and stops the delete early. The list removal already checks ExistsInDb, so I'm applying the same guard to the manager call. After a successful delete, EditArea and SelectedArea are never cleared, so the UI keeps showing an area that no longer exists. I'll read ExistsInDb into a local before setting EditArea to null, since clearing it probably goes through m_editArea. Then I remove m_selectedArea from m_areas if needed, and set SelectedArea to null last.

Separately, LoadAirportsCompleted ignores e.Error. A background failure then makes reading e.Result in the type check throw a TargetInvocationException instead of showing the usual error, so I'll show the error and return early. Tests should check three things. Deleting an unsaved area never calls DeleteArea and leaves both properties null. Deleting a stored area removes it from Areas. A faulted load shows the error.